The fake marketplace server in this add-in test shuts down for good the first time a request fails. One client that drops its connection or a failed write ends all later answers, so the test can hang or fail for no real reason. It should keep serving until the listener is stopped.

Right now the background thread wraps its whole `while (true)` loop in one try/catch. The first time `GetContext`, the write to `OutputStream` or `Close` throws, we leave the loop and the thread ends quietly. After that, every request the add-in makes to the `HttpListener` gets no answer. A client that aborts early is enough to trigger this, for example one probing a path that gets the 404. The loop also rebuilds the same UTF-8 page bytes on every request for no gain.

I'll move the try/catch inside the loop so each request fails alone, and I'll loop on `listener.IsListening` instead of `true`. Once the test stops the listener, `GetContext` throws, the catch swallows it, the condition goes false and the thread exits instead of spinning. The page bytes move outside the loop and get built once. The 200-for-"/" and 404-otherwise behaviour stays the same. The test should still see the page title and body after a request that failed.